The PCI device enumeration code writes the 1024-byte buffer size as a bare number in more than one place: the hardware ID size check and the instance ID call. If one is edited without the others, they drift apart silently. The size should come from one definition.

Right now, when the enumeration probes a device's hardware ID list, it skips the device if nSizeOfMemoryReceiveData is greater than 1024. That way the list is left out rather than cut short. Further down, the instance ID lookup passes 1024 again as the capacity for sbInstanceId. Both numbers are meant to describe the same buffer, but nothing ties them together. Growing the buffer in one spot and missing the other would bring back truncation or a wrong skip decision. The I2C code is getting the same cleanup, with literal masks and addresses swapped for their named values.

I will use BUFFER_SIZE in both spots and leave the comparison as strictly greater-than. A list of exactly 1024 bytes is still kept, and 1025 is still skipped. I still need to check that BUFFER_SIZE is defined with the value 1024 and is the same size used to allocate the buffers and the StringBuilder. The comment that says "1024-byte" should be looked at too. A test should cover the boundary at exactly 1024 and at one byte over.